The workflow activities in the Custodian CRM plugin do not agree on what to call the result they get back from the Custodian service. The get-item-by-code activity, and the grant-access and remove-access activities alongside it, all call it `customResponse`. That name suggests some special kind of reply, which is misleading. It should be renamed to a plain, consistent name across these activities so readers are not confused. No behaviour should change.

In the get-item-by-code activity, the code first checks that the item code is not empty. It then calls `GetItem` with the URL built from `CustodianUrl`, the type, the code, `APIKey` and `SPHostUrl`. It copies each field of the result into an output argument: `JsonResp`, `ID`, `Code`, `ServerRelativeUrl`, `IsProvisioned`, `Number`, `Title`, `ParentTitle`, `Status` and `ParentCode`. The local holding that result is `customResponse`, and nothing about it is custom. The grant-access and remove-access activities use the same name for the same idea. I am renaming the local to `response` in all three so they read the same way.

This is a purely local rename. I do not touch the helper methods or the response types, because changing those would spread into shared code for no gain. In the grant and remove activities, the rename also covers the `Error` check that throws `InvalidPluginExecutionException`, and the `Success` output. That logic and its comments stay exactly as they are. The main risk is missing one usage, and the compiler would catch that. Existing tests of the output arguments should pass unchanged. I should still check whether any other activity uses the old name.